When the player comes within 3.9 units, this enemy steps back to keep its distance, but the retreat is not held to maxWalkSpeed. It keeps speeding up and can shoot off. The backing-away movement should respect the same speed cap as normal walking.

In the Player trigger handler, kyori2 between 0 and 3.9 applies -walkForce, pushing left. The guard checks velocity.x < maxWalkSpeed, which only limits rightward speed. While the body moves left, that test stays true, so leftward force is added every step with no bound. The mirrored branch (kyori2 between -3.9 and 0, pushing right) has the same problem in reverse: it guards with velocity.x > -maxWalkSpeed.

The fix is to pair each guard with its own force direction. The leftward push should check velocity.x > -maxWalkSpeed, and the rightward push should check velocity.x < maxWalkSpeed. I prefer this to testing the absolute speed. An absolute check would also stop the push from correcting an enemy drifting toward the player faster than the cap, while the directional check still lets it brake. The same swapped guards appear in the other enemy movement scripts and in BoxerPlayer, so they should be corrected together. A test should hold the player inside 3.9 units on either side and check that the enemy's horizontal speed levels off near maxWalkSpeed.